The code that loads the extension list into lvExtList stores its split values in locals named fn and sName. These names don't say what the two parts of an ExtInfo entry are. They should be named for their contents so readers stop guessing. This is part of a wider naming cleanup.

The loop runs i from 1 to 99 and formats each number as a two-digit row label. It splits m_pfm.ExtInfo[i] into two strings through ExtSplit and adds them as the two subitems of the row. The locals fn and sName suggest a file name and a short name, which is probably not what ExtSplit returns. Anyone reading the later lookups through Items[iNo - 1] has to go back to ExtSplit to learn what the columns hold. Calling them extfly and extline matches the two parts of an extension entry more closely, though I should confirm the meaning against ExtSplit's parameters before settling on them.

This is a rename of locals only. The loop bounds stay as they are, and so do the offset that puts entry r+1 in row r, the ref arguments and the order of the subitems. No other code can see these variables, so nothing outside the method needs to change. The renames in the other files follow the same pattern. A test should check that the list still has 99 rows and that row r shows the parts of ExtInfo[r+1] in the same columns as before.